The principle record base class still refers to the old database types. It uses AchieveDatabase for the typed Database property and the locals, and DatabaseContext for the static finders and the casts. The rest of the record layer now uses the renamed planner database and data-set base types, so this class no longer lines up with its siblings and probably fails to build. Its nested prioritizer class also derives from a time-chart appointment type, which is the wrong base for a record prioritizer. This class should follow the same conventions as the other record classes while keeping its behaviour unchanged.

Right now PrincipleBase exposes a typed Database property that casts DatabaseBase to AchieveDatabase. Every place that reaches the tables either goes through that property and casts to DatabaseContext, or takes a DatabaseContext parameter, and then walks a chain of a() calls. Those places are GetProperty, GetProperties, the table initialisation that reads the database out of the DataSet's ExtendedProperties, and the two lazily cached master references for the result area and the parent principle. The static FindPrinciple and FindPrinciples take a DatabaseContext. The names in the a() chain are unclear, but the chain itself does not depend on the rename, so I will leave it alone.

The need comes from the wider rename. MetricBase, ProjectRecord and TeamRole3 are moving from AchieveDatabase to PlannerDatabase and from DatabaseContext to DataSetBase in exactly these spots. PrincipleBase has the same shape, so it has to follow or it will hold references to types the rest of the layer no longer uses. The simplest fix that matches the siblings is a straight type substitution. I change the Database property's declared and cast type, the locals in the two getters and in initialisation, the cast in the ExtendedProperties lookup, and the parameter types of the two finders. I don't add an adapter or keep an AchieveDatabase alias. That would leave this one class different from its siblings, and the casts to DataSetBase show that PlannerDatabase is meant to be usable as a DataSetBase directly.

The nested PrincipleRecordPrioritizer is a separate fix I'll make at the same time. It currently derives from TimeChartAppointment, which has nothing to do with prioritising records. It should derive from RecordPrioritizerBase. The class body is only a parameterless constructor, so switching the base doesn't lose any members of its own. I still need to check whether any caller treats it as an appointment, and whether RecordPrioritizerBase has a public parameterless base constructor or any abstract members that this class would now have to implement.

On edge cases, the null checks stay as they are. If the DataSet is null, or the ExtendedProperties entry is missing, no table is set. The master-reference getters only load when Database is non-null, and they still record the key they loaded. The ExtendedProperties lookup uses the same encoded key string as before. Only the cast target changes, so if anything still stores an AchieveDatabase under that key, the cast will now throw instead of succeeding. I need to check where that property gets set. Derived classes that override the virtual Database property with its old type also need updating, and so do callers of FindPrinciple and FindPrinciples that pass a DatabaseContext.

For tests, I want one that builds a DataSet whose ExtendedProperties entry holds a PlannerDatabase and checks that a principle record binds to the right table. I also want checks that FindPrinciple returns the record for a known id, that the result area and parent principle lookups resolve and are cached against their keys, and that a record with no DataSet or no database stays unbound without throwing. A small check that PrincipleRecordPrioritizer can be created and is a RecordPrioritizerBase would pin down the base-class change.